The Config panel's rear attach picker offers holes that the rigging model has no position for. On the V20 AF + EB it offers the extension bar holes 12 to 14, and on the A12 AF it offers holes up to 20. When one of these holes is chosen, the attachment span and the front and rear pick loads are not worked out as they should be. Every hole the picker offers should have a real position, carrying on behind hole 11 at the normal hole spacing. The span, the lever-rule loads and the design factor should then be correct for any hole a user can pick.

Today the top-hole positions THX and THY are only filled for rigging where RiggingTop is above Rigging.NoRigging and below Rigging.V25AFT. In that branch hole 0 sits Hole1Inset back from holeBase, and later holes step back by HoleSpacing. The wider AF gap falls between holes 5 and 6, or after hole 6 when the frame is reversed. The explicit steps stop at index 10. The A12 AF (FrameTop == FrameCtrlType.A12Frame) is probably outside that RiggingTop range, so its holes get no positions at all. The V20 extension bar holes have nothing behind index 10. The rear pick validation near holeLimit also has no case for the A12, so a choice above the default limit is probably not accepted there.

My fix has three parts. First, I admit the A12 frame into both the X and the Y branches alongside the generic range. Second, inside the same branch that fills indices up to 10, I continue stepping by holeStep from index 11 up to a last hole. The last hole is 14 for generic frames and 20 for the A12, used as an exclusive bound. Third, I set holeLimit to 20 for the A12 in the rear pick check.

I loop from index 11 instead of writing out more explicit assignments. The spacing is uniform after the AF gap, and the A12 needs several more holes. I don't build a separate A12 branch, because its geometry matches the generic frame and a copy would drift. The bound of 14 matters for generic frames. The comment says index 14 holds the bottom pick point, so the loop must stop at 13 and leave that slot alone. For the A12 the loop does write index 14 and beyond. The bottom pick point code runs after that and still writes index 14, so I need to check whether that conflicts with A12 hole 15. I also need to check that the arrays are large enough for index 19.

The test should use the Config panel the way a user does. It should set front hole 1 and a high rear hole, hole 13 on the V20 AF + EB and hole 20 on the A12 AF. The expected span is (hole − 2) × HoleSpacing plus AFHole6_7Spacing. The test should check that the front and rear loads follow the lever rule about the CG. It should also check that the design factor reads "> 10 : 1".